Test methods in this xUnit test class carry ordinal prefixes such as T12_, T13_, T14_ and T15_ in their names. The prefixes say nothing about behaviour, make test reports harder to read, and suggest an execution order that xUnit does not guarantee. Each test should instead be named only for what it verifies, and the attachment test's name should describe what it actually checks.

The four [Fact] methods here are named T12_SpecificationBookDownToDetails, T13_ConstantsAndErrorCatalogues, T14_ComplaintWithTeamAndActions and T15_FileAttachments. xUnit runs facts in whatever order its orderer chooses, so a numeric prefix gives a false sense of sequence and only clutters the runner output. I am dropping the prefix and keeping the descriptive part. T15_FileAttachments becomes FileAttachmentsLocatedQueriedAndCopied, because "FileAttachments" alone names a table, not a behaviour; the longer name follows what the test body probably exercises, and I should confirm that against the body before settling on it.

I am leaving the data markers inside the tests alone: the "T12%" IdBook filter, the "T13GRP" and "T13E" groupings, and the cleanup deletes keep working as they are, since they are plain data tags and do not depend on method names. I am not adding an ordering attribute, because each test already does its own cleanup at the start. Other test files probably use the same prefix style, so I need to rename those consistently as well. I also need to check that no runner filter, CI script or documentation selects tests by the old T-number names. Nothing new needs a test; the suite should simply discover and pass the same tests under the new names.